The animals food selector misbehaves when played for more than a couple of rounds. Food clicks can register more than once, and the animal and non-sweet food picks do not start fresh after a reset. The game should run five rounds cleanly, with each correct click counted exactly once.

Each round, the setup loop picks a child for every food slot that is not in SavedGoodFoods. It then does GetOrAddComponent<MouseEventSystem>() on the current child and subscribes FoodEventClick. The component persists on that GameObject, so when the same child comes up again in a later round, the handler is attached again and one click fires it several times. With only two rounds there are fewer chances for this to show up. With maxRounds going to 5 it will. I'll unsubscribe FoodEventClick right before subscribing. Removing a handler that isn't attached is harmless in C#, so there's no need to track which objects were already wired.

DoReset resets sweetFoodRandom and foodGoodPosRandom but skips animalRandom and otherFoodRandom. Those probably run out of values or keep stale state across games, so I'll reset their randomRule too.

The test should play five rounds of two good clicks and expect exactly 10 "Good!" entries, the end-game message, and no errors. Duplicate handlers would push that count above 10.